In the big-ghosting preview logic, the local threshold that decides when the preview hides is named `col`. It is actually compared against the highest row reached, so the name contradicts its own comment and misleads anyone tuning the hide behaviour. It should read as a row threshold, with no change in behaviour.

Right now `visible` starts true and is set false when `engine.puzzleCanvas.GetHighestRowReached()` is greater than or equal to a local set to 7. It is also set false when a column touches the top, or when `engine.tapEffect` exists and is active and enabled. The comment above already calls it a row threshold, yet the variable is named `col`. A reader could easily think it limits a column index, especially next to `AColumnTouchTheTop()`. I'll rename it to describe what it means, the row from which the preview hides.

I'm keeping it a local rather than pulling it into a serialized field or shared constant. That would change the inspector surface and scope, which this cleanup doesn't need. The value 7 and the `>=` comparison stay exactly as they are, so a row of exactly 7 still hides the preview. A test should pin that boundary: highest row 6 stays visible and 7 hides. The name is local, so nothing outside this method needs updating.